Spending VQ in the power-up panel, whether levelling an upgrade or buying something else, is not saved. After the game restarts, upgrade levels and the VQ balance go back to earlier values. Players lose what they paid for, so every purchase should survive a restart.

Today the panel's purchase handlers change GlobalVariables in memory: they raise upgrade levels such as u1, take VQ from GlobalVariables.vq and refresh the labels, such as "Level "+GlobalVariables.u1 and "VQ : ". None of them write the change out. The values then stay only in memory until some other code happens to save them, and a restart can lose them. I could save once when the app quits or the scene unloads, but that hook is unreliable on mobile when the OS kills the app. Saving right after each purchase is simpler and safer.

I will call GlobalVariables.Save2 at the end of each upgrade and VQ-spend branch. I will also call Save3 in the last handler, which probably changes state that Save3 holds, though that needs a check. A test should buy an upgrade, reload the saves through the Load calls, and confirm that u1 and vq match the values after the purchase.